The stats panel's auto-upgrade and auto-repair toggle buttons each carry their own copy of the same update logic. That logic shows the button only once its feature is unlocked, writes an ON/OFF label, and applies the green or neutral toggle styling. Because the copies are separate, a tweak to one can silently miss the other. I'd like both buttons driven by one shared routine, so they always look and behave alike, with no visible change for players.

Right now UpdateAutoUpgradeBtn and UpdateAutoRepairBtn are line-for-line twins. Each fetches GameState from /root/GameState, sets the button's Visible from an unlock check (IsAutoUpgradeUnlocked or IsAutoRepairUnlocked), and builds the text as "AUTO-UPGRADE: ON"/"OFF" or "AUTO-REPAIR: ON"/"OFF". Each then calls StyleToggleButton with ColorGreen.Darkened(0.7f) and ColorGreen when on, or ColorButtonBg and ColorBorder when off. The only things that differ are the button, the unlock flag, the enabled flag and the label prefix. I'll pull those four out as parameters of one private helper that takes a Button, an unlocked bool, an on bool and a label string. The two existing methods stay as thin one-line callers, so whatever already calls them doesn't need to change.

I'm passing in already-evaluated bools rather than having the helper look up GameState itself. That keeps the helper free of node lookups and leaves it to each caller to decide which unlock check applies. Building the text as the label plus ": ON" or ": OFF" produces exactly the strings we have today, so nothing changes for players. A test should confirm that each button is hidden while its feature is locked, shows the exact "AUTO-UPGRADE: ON"/"AUTO-REPAIR: OFF" style strings as its toggle flips, and that turning one on doesn't change the other's text or visibility.